The symbol-lookup renderer page, like other pages in this interop assembly, has only its concrete wrapper class and no coclass interface alias. Callers cannot write code against the plain LookupSymbolPropertyPage name or create it through that name the way standard COM interop allows. That alias is wanted so the page is usable like other COM types.

Today the file holds only the LookupSymbolPropertyPageClass wrapper: a ComImport class whose extern InternalCall members are forwarded to the native object. The usual interop pattern pairs each creatable class with a coclass interface that carries the CoClass attribute, so that `new LookupSymbolPropertyPage()` resolves to the class. That interface is missing here and on many sibling wrappers. I am adding it next to the class rather than renaming or reshaping the class, because existing code that uses the Class name has to keep working.

The interface takes the ComImport, TypeLibType FCanCreate, Guid and CoClass(typeof(LookupSymbolPropertyPageClass)) attributes. It inherits the same interfaces the class implements: IPropertyPage, IComPropertyPage2, IPropertyPageContext, IRendererPropertyPage and IComPropertyPage. It has no members of its own. I will copy the Guid exactly from the class. Other files get the same treatment. A test should check that creating the object through the interface name gives a LookupSymbolPropertyPageClass, and that the object can be cast to each of the inherited interfaces.